The IxdeTia Android project's own Resource class is incomplete. It has no Drawable, Id, Layout, Attribute or Style entries. Its Styleable arrays are assigned in the static constructor, but the fields they assign to are never declared. Because of this, the list-cell renderers and the logbook adapter have to reach into Moon.Droid.Resource for drawables such as cell_item_selected, ids such as itemContainer and doneView, and layouts such as LogbookTableHeader. The project should resolve every drawable, view id, layout, theme attribute and style it uses through its own Resource class, so it builds on its own and no longer depends on another namespace's resource table.

Today the Resource class in the IxdeTia namespace holds only a Styleable class. Its static constructor assigns arrays such as ActionBar. As far as I can tell, none of those array fields are declared, so the assignments have nothing to bind to. There are also no nested Drawable, Id or Layout classes. That explains why the renderer code spells out Moon.Droid.Resource.Drawable.cell_item_selected, Moon.Droid.Resource.Id.itemContainer and Moon.Droid.Resource.Layout.LogbookTableItem. The project borrows another namespace's table because its own table is empty.

One option the call sites suggest is to leave the Moon.Droid prefix in place, or hide it behind a using alias. That keeps IxdeTia tied to a resource table it does not own, and the broken Styleable declarations would remain. I would rather fill in IxdeTia.Resource properly. I will give it Attribute, Drawable, Id, Layout and Style classes, and declare every Styleable array, from ActionBar through ViewStubCompat, as a public static int[] field. Then every call site can shorten to Resource.Drawable, Resource.Id or Resource.Layout, and the names read the same as before minus the prefix.

Each nested class follows the shape already used by Styleable. It has public const int members and a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). It also has a private constructor so nobody instantiates it. The constants use the usual type prefixes and run sequentially within each type: 0x7f03 for attributes, 0x7f07 for drawables, 0x7f08 for ids, 0x7f0b for layouts and 0x7f0f for styles. The Styleable fields stay non-readonly statics and the existing static constructor writes them.

There are several edge cases to handle. MoonLogo and moonLogo are both drawables and differ only in case. C# is case-sensitive, so both constants can coexist, and I have to keep both rather than merging them. The name comment appears as both a drawable and an id, and summary does the same. They live in separate nested classes, so there is no clash. The layout names beginning with tem_ look odd, but I will keep them as they are, because they must match the resource files. Each id constant also has to match an id that actually appears in a layout. For example, itemContainer, doneView, dateClimbed and problemCount must exist, or FindViewById will return null at runtime. The LogbookTableItem cast relies on its root really being a LogbookViewCell, and switching the constant does not change that.

Other files need to change alongside this one. The selectable cell controls and the logbook adapter drop the Moon.Droid.Resource prefix. The unused IxdeTia.ExtensionsMethod.Droid using goes away from the control file, and IxdeTia.Common goes from the renderer. The renderer also picks up the MoonListView.ViewTypes names that now end in View, qualifies the UI cell types, and registers MoonViewCellRenderer through an ExportCell attribute. I still need to search the rest of the project for any remaining Moon.Droid.Resource references, because each one would keep the old dependency alive.

A test should first confirm that the project compiles with no Moon.Droid reference at all. At runtime, it should inflate LogbookTableHeader and check that dateClimbed and problemCount resolve to non-null TextViews. It should also check that the count label reads "1 - problem" for one entry and "0 - problems" for zero. Finally, it should toggle a selectable cell's IsSelected and confirm that the background switches between cell_item_selected and cell_item_unselected, and that doneView's visibility follows the selection.